Each time one of the views rebuilds its button panel, the old buttons are only removed, never released. Their timers and window handles stay alive, so memory and handles grow with each view switch. The discarded buttons should be properly released before the panel is refilled.

Today every view rebuild calls flowLayoutPanel1.Controls.Clear(). That only detaches the buttons. It does not dispose them, so each ButtonWithValue keeps its handle and probably its running timer. Calling Dispose on each control beforehand fixes this. Because Dispose also removes a control from its parent, I have to iterate over a snapshot (OfType<T>().ToList()) and not over the live collection. A small generic extension on Control.ControlCollection in the helper class keeps every call site to one line. The type parameter lets a caller dispose only the kind of control it knows is throwaway. Controls that are reused, such as a layout table in Init or End, stay alive for the following Clear.

Because non-button controls already sit in the panel, such as TBL_Layout in Init and End, the ElementTimerKill loops that cast every child to ButtonWithValue need to tolerate other controls. They should skip them with a null-conditional call. A test should rebuild a view several times and check that the old buttons report IsDisposed. It should also check that the retained controls stay undisposed.